CopyOnWrite.Clear does not clear anything. After the call, the dictionary reference points to a fresh copy that still holds every entry. Callers expect it to come back empty, with its key comparer kept, while readers holding the old instance still see their old contents.

At present Clear builds a new Dictionary from the existing one with its Comparer and assigns it back through the ref parameter. The caller ends up with a distinct instance that holds all the same entries. So the copy-on-write part works, because the old instance is left untouched for readers, but the clear part never happens. The doc comment even describes keeping the contents, which is the opposite of what the method's name promises. The fix is to construct the new dictionary from the comparer only. I keep the swap instead of calling Clear() on the existing instance, because mutating it in place would break readers that hold the old reference.

I also rewrite the summary to describe the swap. A test should check three things. After the call the ref variable is empty. A previously captured reference still contains its entries. A case-insensitive comparer carries over to the new instance.